The RLE row compression wrappers call into Leadtools but never return the compressed result: the caller's output buffer `_compressRowOutputBuffer` stays as it was before the call. Both the single-row and the multi-row compression paths should leave the compressed data in that buffer, so callers get real output.

Both wrapper methods, one around `RasterRleCompressor.CompressRow` and one around `CompressRows`, follow the same pattern. They build a temporary `ctypeCompressRowOutputBuffer`, fill it from `this._compressRowOutputBuffer` using `Convert.ToUInt16`, and pass that temporary to Leadtools. Leadtools writes its result into the temporary, and then the method returns. Only the temporary holds the compressed data, so the data is lost. The fix is to copy the temporary back into `_compressRowOutputBuffer`, element by element, right after each Leadtools call and still inside the try block.

I could change the field's type so it can be passed to Leadtools directly. That would spread changes to every other user of the field, so I'll keep the conversion and add the copy-back. The copy loop runs to `ctypeCompressRowOutputBuffer.Length`. This is safe only if the temporary is never longer than the field. The allocation code that sets that length still needs a look. The copy-back assigns `ushort` values into the field, and that will not compile without a cast if the field's element type is smaller; I need to check its type. A test should compress a known row with each method and check that `_compressRowOutputBuffer` holds the expected RLE bytes.